The INI helpers module keeps its own private copies of the kernel32 profile-string API declarations. These should not be duplicated. The module should rely on one shared set of declarations, so the signatures cannot drift apart and INI reads and writes keep behaving exactly as they do now.

Right now basLIBRARY privately declares WritePrivateProfileString and GetPrivateProfileString as Unicode functions aliased to the W entry points. Each takes ByVal String arguments and returns Integer, and GetPrivateProfileString takes an Integer nSize. INI_GET, which fills BufferArray, binds to these private copies, and probably so does any companion write helper. I am dropping the private declarations so those helpers bind to a single declaration elsewhere in the project. I prefer that to keeping these copies and deleting the others, because one shared copy is easier to keep consistent.

The risk is in what the calls now resolve to. I still need to check that an accessible declaration of both functions exists outside this module. It has to use the Unicode charset and the same parameter types. If it does not, INI_GET either fails to compile or marshals strings as ANSI, which would mangle non-ASCII values and could break the buffer length handling. A test should write a key holding non-ASCII text, read it back through INI_GET unchanged, and confirm that a missing key returns DefaultValue.